Local names in the skin screen's setup and ad callbacks are confusing. The event trigger on the role preview is called as if it belonged to a package image. Its entries are called "down" and "up", but they handle Drag and EndDrag, not pointer down and up. The bullet preview repeats the same pattern. The ad callbacks parse a string called "param1", which hides that it is JSON. Readers misjudge what these handlers do. I want names that say what each object is. Behaviour must stay exactly the same, and the naming should match the other ad callbacks being tidied at the same time.

In SkinView's setup, the role preview (tex_RoleRender) gets an EventTrigger. That trigger has two entries: one for EventTriggerType.Drag wired to OnRoleDrag, and one for EventTriggerType.EndDrag wired to OnRoleDragEnd. The bullet preview (tex_BulletRender) gets the same two entries, wired to OnBulletDrag and OnBulletDragEnd. The comment above explains that these turn camera rotation on and off, so the model turns only while the player drags it. The code is correct, but the names don't match it. The trigger is "packageImageER", although nothing here is a package image. The entries are "down" and "up", although the event IDs are Drag and EndDrag, not PointerDown and PointerUp. Someone skimming could reasonably think rotation starts on press.

The fix is a pure rename. The triggers become roleTrigger and bulletTrigger. Their entries become roleDragEntry and roleDragEndEntry, and bulletDragEntry and bulletDragEndEntry. Each name now says which preview it belongs to and which event it handles.

I considered folding the four near-identical blocks into a small helper that adds an entry for an event ID and a callback. That would remove the repetition, but the task is a readability tidy-up. A helper would add a new member and change the code's structure for little gain. Plain renames keep the result easy to check.

The two ad callbacks, AdMoiveEndCallBack and AdRequestCallBack, cast param to a string called param1 and pass it to JsonUtility.FromJson<AdsitData>. I'm renaming param1 to json. Other ad callbacks are getting the same treatment: Singleton, AttributeView and CoinBarUI all move to a json string, and AttributeView and CoinBarUI also rename their AdsitData to data. SkinView's parsed variable is already called adsitData, which is clear enough, so only the string changes. I'm leaving the conditions alone. One checks adSite == "UnlockSkin". The request callback also checks adReqTime == unLockSkinTimeCount, which drops stale replies. I'm also leaving the existing misspellings in method names and in Gutil.FindChirdInParent. Renaming those would reach into other files and any event subscriptions, and that is beyond a local-variable tidy.

The edge cases are only about scope. The new names must not collide with a field or another local in the same method. Each ad callback declares its own json, so the two don't conflict. The role and bullet blocks now use distinct prefixes, so both sets of entries can share the setup method. I also need to confirm that nothing outside this method refers to the old local names. Being locals, they shouldn't be referenced anywhere else, but a quick search costs nothing.

No automated test covers this UI wiring, so I'll check the behaviour by hand. Dragging the role preview should rotate the model, and releasing after a drag should stop it. The bullet preview should behave the same way. Watching an "UnlockSkin" ad should still count toward unlocking the viewed skin. A request reply carrying an older adReqTime should still be ignored. If I wrote a test, it would assert two things. Each preview's EventTrigger should hold exactly two entries, Drag and EndDrag, with the right handlers. AdRequestCallBack should act only when both adSite and adReqTime match.